The gameplay screen code no longer builds, and its partial files disagree about what shared members are called. One file reads a player's charge as Power, another as ChargePercent. One reaches the tip panel through GetSingletonInstance, another through GetCachedInstance. The main menu is reached through GetCurrent in some places and GetShared in others, and the same kind of split runs through the connection's bullet list, the small-screen flag and the path search counter. Every part of the screen should refer to each member by its one real name, so the project compiles and the behaviour stays exactly as it is.

This file is one part of the partial class GameplayScreen, and it uses names that the rest of the project does not share. The unit blind toggle writes IsBlinded on the player. The reset path calls Connection.Entries.ResetList(). ShutdownSession opens the tip panel through TipPanel.GetSingletonInstance(), while the -48 handler uses GetCachedInstance(). The main menu is fetched with MainMenuScreen3.GetCurrent() in some places and GetShared() in others. The overlay drawing reads Power, Character.IsFlipped and PathSearch.Progress. The sibling partial files are being moved to PowerPercent, Bullets, GetSharedInstance, GetInstance and GameMain.IsSmallScreen, so this file has to use the same names or the class will not compile.

Doing this as a pure rename is the right fit. I could add forwarding aliases under the old names, but each accessor pair would then keep two names for one thing, and that split is exactly how the partial files drifted apart. So I am pointing every reference at a single name. That means IsFrozen for the toggle, Bullets on the connection, GetSharedInstance for TipPanel, GetInstance for MainMenuScreen3 and PowerPercent for charge. It also means PhaseOffsetCursor for the limb cycling, StepIndex on PathSearch, StartLocalGame for training, HandleQuitCheck on the camera for id 46, and ShowMenuPage for the fallback menu. The small-screen check moves from Character.IsFlipped to GameMain.IsSmallScreen, the same move a sibling file makes from Character.IsSmallScreen. Not every Character flag moves there, though: another part renames IsPracticeMode to Character.IsAimMode. I need to check each call site against the name it should use, not apply one rule to all of them.

One place deserves care. The fallback at the end of the menu handler now calls ShowAlternatePage on GetCurrent() and then Activate on GetShared(). With both going through GetInstance(), the page is set and the screen activated on the same object. That matches what the code plainly intends. Still, if GetCurrent and GetShared ever returned different objects, this changes behaviour, so I want to confirm they were the same singleton.

The logic must stay the same. The state toggle still sets the flag to false only when state is 1. It still logs the name with "CAN NOT SEE" otherwise, and IsShopOpen still follows only for the unit at ClickCount. The comment there still talks about sight. I am leaving it as is, though the field name no longer matches it and someone may want to reword it later. The limb cycling still wraps the cursor to 0 once it passes PhaseOffsets.Length - 1. The path search gates keep their thresholds of greater than 5 and greater than 1. The odd signed constants in the power bar arithmetic stay untouched. Only the property they read changes, and I am not changing any numbers.

Beyond this file, the other GameplayScreen parts and RoomScreen are being aligned in the same way. RoomScreen moves from PlayerId to Id and from MainHandler.InvalidIndex to MainHandler.Id. Any remaining caller of the old names elsewhere in the project would still fail to build, so I need to search for each old identifier across the solution once I'm done.

For verification, a clean build is the first gate. After that, I would pin down a few behaviours. Toggling unit state sets and clears IsFrozen, and IsShopOpen changes only for the ClickCount unit. Pressing id 23 repeatedly cycles BackLimbIndex through PhaseOffsets and wraps back to the first entry. The quit-to-menu path ends with the menu page shown and activated on the same MainMenuScreen3 instance. The power bar draws from PowerPercent in both the small-screen and large-screen layouts.